Creating a patch between two mix archives goes wrong when a file exists in both but its name differs only in letter case, for example `d.ini` in the old archive and `D.INI` in the new one. Removal and addition checks treat the two names as different files, while the changed-file check treats them as the same one. Names should be matched without regard to case throughout, so such a file is handled once and the patched archive holds the new content. The byte-by-byte content comparison should also not depend on a single stream read filling its buffer.

Right now `removedFiles` and the initial `updatedFiles` set use `Select(FileName).Contains(...)`, which compares names exactly, but the comment says the changed-file loop further down ignores case. So `d.ini` → `D.INI` is counted as a removal plus an addition, and the loop probably sees the pair as the same file as well. That gives inconsistent, possibly duplicated, patch entries. I'll switch both checks to `Any` with `EqualsOrdinalIgnoreCase` so all three use one notion of name equality. I'll also update the comment. Ordinal ignore-case matches what the loop already does, and it avoids culture-dependent surprises.

Separately, the content comparison calls `s1.Read` and `s2.Read` and ignores how many bytes came back. `Stream.Read` may return fewer than requested, so the comparison can run over stale buffer contents and report a false difference or a false match. I'll add a small `ReadBlock` helper that keeps reading until `count` bytes arrive or a read returns zero. The zero check stops it from spinning at end of stream.

The test should add a file whose name differs only in case between old and new, with different content. The patch should then hold `a.ini`, `c.ini` and `D.INI` plus the patch marker, with no separate removal of `d.ini`. After applying it, the archive should list `D.INI` once, and a lookup by `d.ini` should return the new content. The ordering assertions need a case-insensitive comparer.